This engine file still refers to scanner and playback-info types, and to a provider find mode, in their old form. The shared engine types now live in BaseEngineCP, and the file must build and look up providers the same way as the rest of the UI.

This file resolves EngineScannerApi and GraphPlaybackInfo through its current usings, probably via CPC.Engines, where those types no longer belong. The other ProgEngine files now point GraphPlaybackInfo, and in one file also EngineScannerApi, at BaseEngineCP with using aliases. I'll add the same two aliases here rather than change every reference in the body. That keeps the edit small and matches the sibling files.

The second lookup, FlexyFindProviderForChannelID on the copied channel's ID and tuner type, passes EObjectFindMode.Actual. The popup dialog now uses Full2 for the same call. I'll switch to Full2 so both places resolve a channel's owning provider the same way. The existing comment still holds: the provider is looked up fresh so its parameters come from whoever owns the channel now.

I still need to check whether Full2 can return a provider in cases where Actual returned null. That changes how often the "No provider for channel!2" branch runs. A test should open a channel whose provider has been reassigned and confirm the owning provider is found.